When a student's research (study) bonus widens the further-study band, the graduation roll and the prediction subtract only the base up weight before testing the work band. Some students whose roll should have led to further study or to a job end up unemployed, and predictions undercount. The bonus band should be fully accounted for, so that when the weights add up to 10000 every graduate either continues study or gets a job.

In both the graduation loop and the prediction loop, a single roll in 0..9999 is first compared against itdept.up_weight plus itstudy.up_weight, provided itstudy exists and the base up weight is positive. If the roll misses, it is reduced by up_range. That value is always itdept.up_weight, so the study bonus is never subtracted. The leftover roll is then larger than it should be, and the work test against work_weight plus qualt.work_weight under-fires. The bands overlap, and part of the space falls through to unemployment. I set up_range to the same sum the study test uses, under the same guard, in both loops. That way the subtraction always matches the band that was actually tested. If the bonus is absent, or the base up weight is zero, the old value stays. I also update the comments to match.

For the test, I take the DepartCalc1 entry at [3][1][6] and set the study bonus so that up + bonus + work + quality work equals exactly 10000, which leaves no room for unemployment. Predict must then give work + up == 200. After graduation, UpCount + WorkCount must also equal 200, and both must stay positive.